When a custom SQLite function is called with a NULL argument, reading that argument as an integer or a date throws instead of returning nothing. These helpers should return null for SQL NULL, so functions applied to nullable columns behave like built-in SQL functions rather than failing.

The integer helper, and GetDateTimeArgument for dates, already return null when args is null or the index is out of range. Otherwise they hand args[index] straight to Convert.ToInt32 or Convert.ToDateTime. SQLite passes SQL NULL to managed functions as DBNull.Value, and Convert throws an InvalidCastException on DBNull rather than returning a default. So any query that feeds a NULL column into one of these functions fails. The return types are already nullable.

I'll test for DBNull before converting and return a typed null; the cast is needed so the conditional compiles. I won't wrap the conversion in a try/catch, because that would also hide real type mismatches. Plain C# null should not reach here. Even if it did, Convert gives 0 or DateTime.MinValue, not an exception, and I leave that unchanged. Tests should pin that DBNull.Value gives null from both helpers, that normal values still convert, and that a bad index still gives null. Any other argument helpers in this class probably need the same check.